Each time the player enters the garage page, one tap on the button that leads to toy selection navigates more than once. The extra navigations stack duplicate pages and break going back to the menus. One tap should navigate exactly once, however often the garage is entered.

Today PlayIntro subscribes a new lambda to the Click event of GoSelectToysButton's UIButtonSimple. That lambda navigates to _nextPage and then calls RemovePagesToMain. PlayIntro runs on every intro, and nothing ever unsubscribes the handler. So after the garage has been entered n times, a single tap fires n navigations and n removals. Unsubscribing inside PlayIntro does not work well, because the handler is an anonymous lambda. It is simpler to subscribe once, next to the other one-time wiring where PointerManipulationReporter.Manipulated and GoToGaragePartButton.Click are attached. The behaviour inside the handler stays the same.

Other pieces probably need to move with this. The rewards reset likely has to go back after it finishes, and navigation queues page changes until the next Update. A test should enter the garage several times, tap GoSelectToysButton, and confirm there is a single page change in the log. It should then check that after a reset the main menu still sits beneath the stack.